The day-calculation routine is hard to read and risky to change because its local variable names do not match what they hold. The value read from the schedule's minimum-work-hours column lives in a variable named after the isento break. Another variable, named after lunch exit, holds the isento break time and is also reused as scratch space for the day-window arithmetic. I want the names to match their contents and the scratch reuse gone, with no change to the computed expected hours, break deduction or day boundaries. That way the next person can safely change the isento and window logic.

Right now the method declares `isentoBreak` set to midnight of `date`. When a schedule exists, it overwrites that with the `minWorkHours` column and turns its time of day into `minWorkTime`. Nothing about it is related to the isento break. `exitLunchTime` starts as today's date at midnight and is overwritten with `isentoBreakTime` when that column is not empty. For isento schedules it then becomes `breakHoursExpected` and `defaultLunchHour`. After that, the same variable is assigned over and over as an intermediate step. It holds the date plus the change-day hour before the minutes are added, and the start plus one day before a second is subtracted. This happens for the current day (in both the schedule and no-schedule branches), for the previous day, for the special schedule id that re-extends `endDayTime`, and for the next day.

The bug risk comes from that reuse. Anyone who reads `exitLunchTime` later in the method, assuming it still holds the isento break or a lunch exit, gets a leftover window boundary. A comment even has to warn that the variable is scratch. In the next-day block the last assignment, `nextStartDayTime.AddDays(1)`, is never read before the comparison with `endDayTime`, so it is dead.

My plan is to rename `isentoBreak` to `minWorkHours` and give the isento break its own `isentoBreakTime`, with the same default of today's date at midnight. The window arithmetic is written as chained expressions: `startDayTime.AddHours(...).AddMinutes(...)` and `startDayTime.AddDays(1).AddSeconds(-1)`. The previous and next day get the same pattern. `AddHours` followed by `AddMinutes` on the same base gives exactly what the two-step version did, so the boundaries do not move. The code also suggests a shared helper for the repeated window computation. I am leaving that for later. Keeping this purely a rename plus inlining makes it easy to check that the behavior is identical.

One change needs care. The next-day `HasEmployeeSchedule` call currently writes its two association outputs into `hasNotCompanyScheduleAssociationPrevious` and `hasCompanyScheduleAssociationPrevious`. That overwrites whatever the previous-day call stored there. I want to discard those outputs with `out _`. The names say "Previous", so taking next-day values was probably a copy slip. But if any later code reads those two flags, its inputs change from next-day to previous-day values. I still need to check every read of them in the rest of the method before I commit to this. If they are read, I will call it a behavior fix and not a pure refactor.

I also have to make sure no later line in the method still uses `exitLunchTime`, because I am dropping its declaration. Any such read would show up as a compile error, and I would need to decide which value it was actually meant to hold. The comment that explains why `exitLunchTime` is scratch goes away. The comment about `isentoBreakTime` defaulting to midnight (zero) stays accurate with the new default.

A test should pin down the window boundaries for a change-day hour with nonzero minutes. It should cover both values of `startPreviousDay`, the overlap clamping against the previous and next day, and the special schedule id. It should also check that an isento schedule with an empty `isentoBreakTime` gives zero for `breakHoursExpected` and `defaultLunchHour`, and that `minWorkTime` equals the stored time of day. If the association flags turn out to be read later, one case should cover a day whose previous and next days have different association states.